Two pieces of reward and commerce logic have no tests. The first is how a chest of rewards turns into one displayable reward: the chest's type picks the container, gold amounts inside it add up, and the flavor shown is the one from the last reward read. The second is how a single card's price tier comes from its rarity and premium status, and a card with no rarity gets no tier. Both feed what players see and pay, so I want tests that pin this behavior down before anyone touches it.

The test class already covers rendering details, such as the shared-material case that ends with the renderer assertion, but nothing exercises RewardComponent.Create on a ChestReward or SinglesPricepointLookup.GetPricepoint. I want coverage of both, and I'll write it as plain facts next to the existing ones, without changing production code. These tests describe what I understand the behavior to be. If one fails, the code needs a closer look, not the assertion.

For the chest, I build a ChestReward with ChestType "HighBook" and two HydraCurrencyReward entries on the gold currency key: 50 with flavor "plain", and 25 marked with the true flag and flavor "shiny". The expected result is one reward whose Container is RewardContainers.HighBook, whose ContentType is Gold, and whose AmountEarned value is 75. Its ContentFlavor should be "shiny", because the last reward read wins. Making the two flavors differ and putting the one I expect last is what makes that ordering rule visible. If the flavors matched, the assertion would prove nothing. The boolean differs between the two entries too. I'm assuming it doesn't split the sum, and the test will show whether that holds.

For the pricepoint, the lookup reads archetypes through an Archetypes component. I attach one to the "session" object and point it at the DeckEditorTests.Source fake, which probably exposes a dictionary I can fill. A small local factory builds MutableAttributes with HydraRarity and IsPremium set. It wraps an ArchetypeComponent in a DataComposition together with HydraRarityData and PremiumCardData, so the lookup finds the rarity and premium data it needs. Then it registers the archetype under a fresh GUID-based ArchetypeID. This is lighter than loading real card data and keeps each case independent.

I check three cases. A premium rare maps to "Value7". A non-premium common maps to "Value1". A card with a null rarity maps to null, which covers the missing-rarity edge case. These two tiers mark the ends of the mapping I care about most. The pricepoint test depends on the "session" GameObject the fixture already relies on, so I should check that it exists in the test setup.